The crack-width check report renders the effective tension depth hc,eff incorrectly. Its second term reads h − x/3 instead of (h − x)/3, so the equation in the document disagrees with the design rule. With h=500, d=450 and x=150, the report currently shows 450 for that term and 125 as the result, when it should show 116.7 and 116.7. The printed equation must show the correct term so engineers reading the report are not misled.

In HceffEquation the minimum is built from three terms. The second is a DocumentLaTeXparen around a DocumentLaTeXMinus of H and a DocumentLaTeXDivide of X by the constant 3. That groups it as h − x/3. The rule needs (h − x)/3, and the class summary gives the same wrong form and the example values 450 and 125. The operator nesting is the cause, not the values, so I regroup the term. The divide becomes the outer node, the minus of H and X wrapped in a paren becomes its numerator, and the constant 3 stays the denominator. I keep the paren on the numerator because the divide may render inline, and then the grouping would be lost without it. I also correct the summary to (h−x)/3 with 116.7 and 116.7, since the doc comment states the worked example explicitly.

This class only presents the equation. The number actually used for hc,eff probably comes from the crack-width calculation itself, and that code still needs a look to confirm it applies (h − x)/3. If it does not, the report and the result would disagree in a new way. A test should render the equation for h=500, d=450, x=150. It should check that the numerator is grouped as (h − x) over 3 and that the evaluated minimum is about 116.7, not 125.